The form has a small helper, used in only two places, whose sole job is to turn the VB radio button's checked state into a language type. That extra indirection makes the form code harder to follow than it needs to be. Inline that logic where it is used and drop the helper, with no change in behaviour when generating the XML doc file or switching languages.

Today `GetLanguageType()` returns `LanguageType.VB` when `radLanguageTypeVB.Checked` is true and `LanguageType.CSharp` otherwise. It has two callers. `btnGenerateXmlDocFile_Click` passes its result to `GetDbTypeToCodeDataType`, and `radLanguageType_Click` compares it with `LanguageType.VB` to set `blnVB`. In the click handler that comparison is a roundabout way of reading `radLanguageTypeVB.Checked`, since VB is returned exactly when that box is checked. I can read the radio button directly there. For the XML doc handler I inline the same conditional expression, so the argument is unchanged.

I'm inlining rather than keeping the helper and trimming its callers. Two call sites don't justify a named method, and one of them only wanted the boolean anyway. The edge case to keep intact is the fallback: any state where VB is not checked still means C#, and the inlined ternary keeps that. Before deleting the helper I should search the rest of the form for other uses of `GetLanguageType`, since those would break. A test should check that `blnVB` and the data type map passed to `WriteXmlFile` follow the VB radio button exactly as before.